Spine preloading breaks when a resource load hands back null: the preload callback dereferences the resource and throws. Separately, the clear-preload task reports itself done before it has actually run. Preloading should skip missing resources quietly, and anything waiting on the clear should hold until the preloaded objects are really destroyed.

Right now the preload callback calls resource.GetData<GameObject>(String.Empty) directly. When the loader returns null, for example because no readable copy exists, this throws. The rest of the callback already checks the prefab for null, so all I need is to guard the resource: treat a null resource as a null prefab, and the existing check then skips instantiation. The sound player's load callback needs the same guard. Loaders that can report null, such as the new simple loader, probably make this case more common.

ClearPreloadSpineTask.IsDone always returns true. A wait on the task therefore passes even before Start has destroyed the objects in m_PreloadGameObjectList. I'll add a flag that Start sets after clearing the list, and have IsDone return it. A test should check that IsDone is false before Start and true after, and that a null resource leaves the preload list unchanged without throwing.